The GCHandle "root" helpers in Module1 take and return pointers to structs with meaningless names such as ay, bd, dn, dr, du and dx. From the signatures you cannot tell which managed object a root holds: a DAV change listener proxy, a file service, a property, a resource, or an input or output stream. The same holds for similar roots elsewhere in the interop layer. Every root struct should carry a name that says what it wraps, and tests and callers should read accordingly. Layout and behaviour must not change.

In this file each "root" is a 4-byte slot that stores an int produced by GCHandle.Alloc. The helpers all follow one pattern. The Init* functions allocate a handle and write it into the slot. The Free* functions read the int back, cast it to a GCHandle, free it and zero the slot. The *Target and *Value functions read the handle and cast handle.Target to a managed interface. Assign* sets handle.Target on an existing handle.

None of this depends on the struct type. The code casts root to int* everywhere. The type exists only to keep roots of different kinds apart at compile time, and ay, bd, dn, dr, du and dx give a reader no clue which kind is which.

The mapping comes from how each type is used:
- ay backs InitListenerRoot, FreeListenerRoot and ListenerRootTarget, and its target is a DAVChangeListenerNetPrxy, so I'll call it DAVListenerRoot.
- bd wraps IDAVFileService and becomes FileServiceRoot.
- dn wraps INCDAVProperty and becomes PropertyRoot.
- dr wraps IDAVResource and becomes ResourceRoot.
- du wraps IDAVResourceInStream and becomes InStreamRoot.
- dx wraps IDAVResourceOutStream and becomes OutStreamRoot.

There is a second listener root, l, which holds Core.IDAVChangeListener. It needs a distinct name, CoreDAVListenerRoot, so the two are not confused. The same pass covers dz, ed, ej and fu in the other partials (InfoServiceRoot, MasterListenerRoot, CoreRoot, DevicesManagerRoot).

One option is to keep the short names and add comments. Another is to collapse all roots into a single generic handle struct. Comments do nothing for call sites. A single struct would drop the compile-time separation, so a PropertyRoot* could be passed where a ResourceRoot* is expected. A straight rename keeps that type safety and costs nothing at runtime.

Not every root is declared as a parameter. Many are typed locals carved out of containers by raw offset arithmetic. Examples are (byte*)pair+4 in FreeListenerPair and FreeListenerValue, and (byte*)_Ptr+12+4 in DestroyNodeValue, FreeNodeValue, DisposeNode, DestroyNode and EraseListenerSubtree. The copy helpers that allocate a fresh handle from other's target also take (byte*)entry+4. Each of these casts has to follow the rename, and the offsets must stay exactly as they are.

InitListenerPair's _Val2 parameter is also a listener root, so it changes too. The std.* container types such as az, ba, bk._Node and bv are out of scope, and I'll leave them as they are.

The struct declarations themselves live in another file and must be renamed there. They have to keep their explicit 4-byte size, or the offsets above would silently break. After the rename I'll search the project for any remaining references to the old names, in production code, the sample Program, and the tests.

The existing tests should keep passing once they use the new names. RecordTests allocates a 4-byte InfoServiceRoot and checks that it keeps, replaces and releases its object. It also puts a PropertyRoot and a FileServiceRoot at offset 4 of 8-byte proxies, and GetPropertyType and GetFileService must see them there. Those tests pin down the important facts: layout and offsets did not move, and handle round-tripping still works.

A useful addition would be a test that round-trips a DAVListenerRoot through InitListenerRoot, ListenerRootTarget and FreeListenerRoot. It should check that the slot reads zero after the free.